The PNM codec (PBM, PGM and PPM reading and writing) is still written against the old stream type. Most of that type's members have unreadable, unclear names, so the header parsing, the ASCII sample reader and the writers are hard to follow or review. Other format codecs are moving to the new stream abstraction that the shared format base class now expects, so this codec no longer fits its base-class contract. The codec should use that abstraction, with readable position, seek, byte-order and read/write calls. Detection, reading and writing must behave exactly as before.

Right now every routine in this codec takes a `DataStream` and works through members whose names say nothing: `ႳႭ()` for the current position, `ႤႠ(offset, SeekMode)` for seeking, `ႤႭ()` for one byte, and `ႰႭ`/`ႥႠ` for writing a byte or an array. `ႰႣ(StreamMode.BigEndian)` sets the byte order and `ႭႣ(2)` checks that enough data is available. `PnmAsciiReader` uses the same calls. It measures the end position by seeking to the end, reading the position and seeking back, and then walks digits up to that bound. `SkipWhitespace`, `ReadComment` and `ReadNumber` do the same kind of byte-by-byte scanning, with single-byte seek-backs.

What forces the work is the base class. The overrides `IsValidHeader`, `ReadHeader`, `GetPageCount`, `SavePage` and `ReadPixels` must match signatures that now take `FileHandle`. The SGI, Scitex-style and IOCA codecs are being switched in the same sweep. An adapter that wraps `FileHandle` back into `DataStream` would let this file compile untouched. But it keeps the unreadable calls and adds a second layer for every byte read, so I'd rather port the file directly. I'll also add the `FormatCapabilities`, `ImageDataDescriptors` and `ToolkitModules` using directives, as the sibling codecs do.

The mapping has to be done one call at a time, with care. `ႤႠ` is overloaded. With a long and a `SeekMode` it is a seek, and the modes map as `IG_SEEK_SET` to `StreamPosition.BEGIN`, `IG_SEEK_CUR` to `CURRENT` and `IG_SEEK_END` to `END`. With a byte array, an offset and a length, as in `ReadRgbPixels` and `ReadRawBilevel`, it fills a buffer, so it becomes `ReadFully`. I still need to check that `ReadFully` treats a short read at end of file the same way the old call did. Truncated PNM files are common. The other mappings are `ႳႨ()` to `ReadInt16`, `ႨႷ` to `WriteInt16Array`, `Ⴈ` to `Write`, and `ႰႠ(n)` to `ReadBytes`. Byte order becomes an assignment to `Order`, set to `ByteOrder.BIG_ENDIAN`. `ByteEncoding.ႼႳ`, which turns numbers into decimal digit bytes, is not a stream member, so it stays as it is.

The subtle spots are those that depend on exact position arithmetic. `SkipWhitespace` always ends with a seek of -1 relative to the current position. `ReadComment` seeks back to `start` and reads `count - 1` bytes. The ASCII reader compares `Position` against `endPosition`, using `>=` in one place and `<` in another. All of these must keep their current operators and offsets, because changing them would swallow or duplicate a digit. The big-endian setting in `IsValidHeader` and `WriteHeader` matters for 16-bit samples read through `ReadInt16` and written through `WriteInt16Array`, so that assignment must stay where it is. The `finally` blocks that rewind to the start must keep doing so.

This file is only one part of the migration. Every other codec that overrides the base methods needs the same treatment. Any helper that still takes `DataStream` and is called from here would also need a look, though as far as I can see this file passes the stream only to its own methods and to `PnmAsciiReader`.

Tests should pin down the behaviour, not the API. Header detection should accept P1 through P6 and reject anything that does not start with 'P'. Each type should round-trip through write and read, including 16-bit PGM/PPM with a maxval of 65535 and a non-255 maxval that gets rescaled. Comments in the header should be read and written back. Files with trailing whitespace and files truncated mid-row should load the same as before. Together these cover the one-byte seek-backs and the end-position bounds that a mistranslated call would break.